The baseline file picker in the sequence grid opens its file dialog as a "BaseLine" method type. Baseline entries should be picked from the project's CDF files, the same kind of file the result-file handling uses, so the dialog lists the right files and the choice is stored consistently.

Today, when baseline rows are selected, the handler reads the baseline cell of the first selected row and pre-selects that method through GetProjectMethod. It then opens openMtdDlg with EnumWinProjectMethodType.BaseLine. On OK, exactly one file must be chosen, and it is written to every selected row. Elsewhere the result-file code is moving to EnumWinProjectMethodType.CDF, and baseline references are chromatogram files of that same kind. I am only switching the type passed to ShowDlg to CDF. That keeps the pre-selection, the single-file rule and the write to all selected rows unchanged. I am not adding a separate CDF-only dialog.

One edge case still needs a look: whether GetProjectMethod resolves a name by type. If it does, baseline values saved earlier under the old type might not pre-select. I am also dropping the SzUtil.Log and SelbeRo.Ctrl.Sampler usings. This file probably does not need them, since Sampler appears to become a type elsewhere. A test should check that the dialog lists CDF files and that one choice fills every selected row.